Shop scroll targets are passed around as bare integers. ShopView opens with 0 or 1, and OnScrollMove is sent 0 or 3. Nobody can tell which shelf a number means, and any reordering of shelves breaks callers silently. The shelf each call refers to should be named, with behaviour unchanged.

In ItemShortfallView.OnClickGO the popup closes, then ShopView opens with the literal 1 when itemId is CurrencyType.Gold and 0 otherwise. The comment says "Cash" and talks about indices, which explains nothing. GoodsDetailPurchaseView sends OnScrollMove with 0 when diamonds run short. OfflineEarningView sends 3. These numbers are shelf positions in the shop's scroll list, but only the shop's layout knows that.

I want one shared enum, ShoppingScrollIndex, with MoneyShelf, DiamondShelf and OffLineShelf. Each caller casts it to int, so ShowUI and GameEvent.Send keep their int signatures. From the existing literals and comments, DiamondShelf must be 0 and MoneyShelf 1. OffLineShelf must be 3, because that is what OfflineEarningView sends now. Per-file constants would just scatter the same magic numbers again.

The mapping to the real shelf order in ShopView still needs a look. A test should check that each enum value scrolls to the intended shelf, including that gold still lands on the money shelf.